The method that builds the archive-id query ignores the modules passed in htModules. It returns every archive linked to any module, so callers asking about specific modules get unrelated archives. It should return only archives linked to the given modules, matched by module name.

Today the method returns a SELECT DISTINCT of MZIP0.ZIP_ID over HSB_MODULE, HSB_ZIP and HSB_MODULE_ZIP. The query joins on MOD_ID and ZIP_ID and has no other condition, and the comment above it admits that htModules does not narrow it. Any caller passing a subset of modules therefore gets every archive id linked to any module. To fix this I add a filter on MOD0.MOD_MODULE. I take the names with GetModuleNamesFromModules, escape each one with EscapeSqlLiteral, and join them with Utilities.GetStringTokensSeparatedBySeparatorFromList using "','" to build a quoted IN list.

Matching by name is the stated intent. It also avoids relying on ids that the hashtable may not carry, though I still need to check what GetModuleNamesFromModules returns. Escaping matters because a module name with an apostrophe would break the literal. The early return of "" above probably guards the empty case, but I should confirm it runs when htModules is empty, since an empty IN list is invalid SQL. A test should check that only the requested modules' archives come back and that a name containing a quote works.